When the server sends several socket.io messages in quick succession, the client can hand them to listeners out of order. For example, a burst of alarm updates for one zone may be seen in a different sequence than the server sent them, and the zone ends up showing a stale state. Listeners should receive messages in exactly the order they arrive.

Right now websocket_MessageReceived adds each e.Data to msgList, a ConcurrentBag, and signals syncMsgEvent. MainThreadFunction then drains it with TryTake while Count is above zero. A bag gives no ordering guarantee: it keeps per-thread storage and tends to hand back items last-in-first-out. So when several messages pile up before the worker wakes, NotifyListeners sees them reversed or shuffled. That is probably also why the existing alarm test needed a Thread.Sleep to keep the results stable.

The fix is to make msgList a ConcurrentQueue. That keeps the lock-free producer/consumer shape and the existing event signalling, and it gives FIFO order. The changes are the field type, the constructor, TryTake becoming TryDequeue in both the main loop and the clearing loop near the end, and Add becoming Enqueue in the receive handler. IsEmpty and Count exist on both types, so those checks stay as they are. There is one consumer thread, so dequeue order is delivery order. A test should push many alarm updates back to back, with alarmClass cycling through seven values, wait until they have all been seen, and assert that the observed sequence matches the sent sequence. Once ordering is deterministic, the sleep in the older alarm test can go.